The test methods in HomeTests, GarageTests and LevelTests all begin with a numeric JobN_ prefix, numbered 1 to 18 across the three classes. Examples are Job14_ButtonStateShowsTheIndicatorVIPTextAndNoAds and Job1_SplashShowsByScreenThenHomePanel_SkippedOnReload. The prefix says nothing about what a test checks and clutters test output. It also ties every name to a numbering that has to be kept in step whenever tests are added or reordered. Test names should describe only the behaviour under test, with the numbering gone.

Right now every [Fact] carries a JobN_ prefix ahead of its descriptive name. HomeTests holds Job14 through Job18, GarageTests Job9 through Job13, and LevelTests Job1 through Job8. The part after the underscore already states the behaviour, for example VIPButtonOpensTheVIPPanel or CrashOffersASecondChance_NoThanksRestartsTheLevel. So the number adds nothing except a sequence that spans files and breaks as soon as a test is inserted or moved. I'm dropping the prefix and keeping each remaining name exactly as it is, including the internal underscores that split two behaviours, such as GarageOpensOnTheChosenCarsPage_SwipesBetweenPages.

I considered renumbering per class or turning the numbers into traits. Either way I'd still be maintaining an ordering, and xUnit probably does not run tests in name order anyway, so the numbers buy no sequencing. A plain rename touches only method names and leaves the test bodies, the Run scripts and the assertions as they are. The stripped names should stay unique, since each suffix is already distinct across the three classes. I still need to check for anything that selects tests by the old names, such as CI filters, scripts or docs referring to Job numbers, and update it. No new test is needed. What matters is that all 18 tests are still discovered under their new names and pass with the same behaviour as before.